Text pop-ups on the alerts object are each built by hand with the same four steps: make the object, add its label, bind the hide button, hide it. The kids-limit pop-up and its siblings should be built the same way, through one shared path, so they cannot drift apart.

Right now ParentZoneAlerts builds kidsLimit_PopUp by adding a RectTransform under alerts, putting a kidsLimit_text label on it, binding "KidsLimit_PopUp_Hide" to alerts.KidsLimit_PopUp_Hide, and then deactivating it. The server-message, reset-password and Windows subscribe pop-ups elsewhere repeat the same steps. Any one of them could easily lose its SetActive(false) or its bind. I am adding a TextPopUp helper that takes the parent, the object name, the text name, the bind name and the action. It returns the pop-up and hands the Text back through an out parameter, so the alerts fields are still assigned directly. I use an out parameter rather than a tuple or a wrapper type because it fits the field assignments. A discard covers the callers that never keep the label, and an optional content string covers the fixed-text pop-ups.

Order matters in one place. resetPassword_text gets its DescriptionAlignment after creation, and that still works because the helper has already filled the field when it returns. resetPath_PopUp and the pop-ups below it probably want the same treatment too, as a later step. A test should check that each pop-up exists under alerts with the right name, starts inactive, has its text field set, and has its hide binding under the same name as before.